The Box integration service has small readability problems that make it harder to maintain. In the token refresh path, the object returned by the token storage is held in a variable called `refreshToken`, even though it holds all the stored tokens, so the call site reads as `refreshToken.RefreshToken`. Several methods also store a result in a local variable only to return it on the next line. These include the root and folder item listings, the JSON content builder and the current-user lookup. Please tidy these so the code reads plainly. Behaviour, including the error handling, must stay exactly the same.

The refresh method calls `m_TokenStorage.GetStoredTokens()` and puts the result in a local called `refreshToken`. It then passes `refreshToken.RefreshToken` to `RequestAccessTokenAsync`. The name is wrong because the value is the whole stored-token object, and that misleads anyone reading the null-token comment above it. I'll rename it to `storedTokens`. Nothing else about the flow changes. The result still comes from `RequestAccessTokenAsync`, and on success the method still returns a `BoxAccessTokenResponse` built from `ElsaPlugin.Instance.BoxAccessToken`, or null otherwise. If `GetStoredTokens()` can return null itself, the member access would throw both before and after the rename. That probably deserves its own look, separate from this cleanup.

The other spots are assign-then-return locals. `GetRootItemsAsync`, `GetFolderItemsAsync` and `GetCurrentUserAsync` each await a call on `m_ElsaServer`, store it, and return it. I'll return the awaited expression directly. The one thing I have to keep is the `await` inside the `try`. If I returned the task without awaiting it, exceptions would escape the `catch` that logs and falls back, which is exactly the "empty or null instead of throwing" contract the comment describes. `BuildJsonContent` gets the same treatment. The `ByteArrayContent` with its JSON content-type header is returned directly and serialization is unchanged. I'm not going further, for example collapsing the try/catch blocks into a helper, because the aim here is only naming and noise.

The credentials storage class gets its default constructor pointed at a `REGISTRY_KEY_PATH` constant. I should check that the constant holds the same path the literal did. Tests should confirm that the list and user methods still swallow server exceptions and return their fallback. They should also confirm that a successful refresh returns the in-memory access token, and that `BuildJsonContent` sets the application/json content type.